An Integer question that has a valid range and also listed codes, such as 98 "Don't know" and 99 "Refused", loses those codes when the project is saved to a .qdf file and loaded again. Only the range survives. The saved valid-values line should carry the range followed by the listed codes, and loading should bring the codes back. Without that, missing-value codes on numeric questions are silently dropped.

The Integer question's ResponseList holds the two codes, but HasOnePlusResponses returns true only when HasResponseFromList is also set. That flag is probably false for an Integer answer type, so the property reports no responses. The save path most likely relies on HasOnePlusResponses to decide whether to write the codes, so it writes the 18<>65 range and omits 98 and 99.

The cause is the HasResponseFromList condition itself, so I will remove it and let HasOnePlusResponses depend only on the list being non-null and non-empty. I could instead add a special case for Integer in the writer, but that would leave the property misleading for other callers. Those callers still need a look, because the property now becomes true for non-list answer types that happen to carry codes.

The test builds a small project and adds a Q3 Integer question at location 9, width 2, with range 18 to 65 and the codes 98 and 99. It should check that the saved text contains "S E V 18<>65 98 99". It should then reload the file and check that the third entry's ResponseList has the input keys 98 and 99, in that order.